The ResponseStatus enum gives one code several names: CreditCardNotExist, CreditCardUserNotFound, BusinessChannel and Code20000007 all mean 20000007, and Success, Successful and Code10000000 all mean 10000000. Services pick different ones at random. Each code should have one clear name, used the same way in every service.

Right now ResponseStatus declares Code10000000 and Code20000007 and stacks aliases on top of them. Because of that, the same "not found" outcome reads as CreditCardNotExist in one service, BusinessChannel in another and Code20000007 in a third. In the user-card creation path here, a missing channel reports BusinessChannel and success reports Successful. Another service uses Success for the same thing. BusinessChannel says nothing about the channel not existing. I will collapse the enum to two members, Success = 10000000 and NotExist = 20000007. The numeric values stay the same, so serialized responses and clients are unaffected. The only thing that changes is the source.

Keeping the aliases as obsolete members would be gentler, but it would let the drift continue. So I am removing them, and every reference has to move now. In this file the missing card and the missing channel become NotExist, and the successful creation becomes Success. The card, user-card and user admin and public services, and their comments, need the same rename. I will grep for anything left over, since the build now fails on removed names. The Chinese messages stay as they are, so callers can still tell which entity was missing. A test should check that a missing card and a missing channel both return status 20000007 with their distinct messages, and that a successful creation returns 10000000.